The season tests never exercise the "..." (Browse) button in the add-Grand-Prix dialog. Every log is loaded by a route that skips the file picker, so a broken Browse button would go unnoticed even though users rely on it. I want one of the existing season scenarios to load its second race log the way a user would: open the add-GP dialog, press Browse, pick the file in the open-file dialog, choose event "1" and confirm. The driver and team standings that follow must stay the same, which shows that picking the log this way gives the same result.

The test base class has a `FileName` helper. It returns an `Action<Form>` that types a path into a file dialog's `fileNameComboBox` and presses `openSaveButton`. Today it takes the `FileDialog` itself, so the caller has to fetch the dialog before `Answering` runs. That works for the season form's `sFD` and `oFD` and for the other form's `OFD`, because those forms exist when the test starts. The `OFD` I need belongs to `AddGPForm`, and that form is only created after the menu click, inside the click handler. When the answer list is built there is no instance to fetch it from. So the lookup has to be deferred.

Holding a dialog reference through a closed-over variable would be clumsier, and so would adding a second helper just for this case. Instead I'll change `FileName` to take a `Func<FileDialog>` and call it when the answer actually runs. At that point `Opened<AddGPForm>()` can probably locate the dialog that is showing, and `Get<OpenFileDialog>` can read its `OFD` field. The helper calls the func twice, once for the combo box and once for the button. That should be harmless, since both calls resolve to the same live dialog. Because the signature changes, every existing caller must wrap its argument in a lambda. That covers the season save and open tests and the `Open` helper in the other test class.

In the scenario itself, the `AddGPForm` answer presses `Browsebutton`, which probably opens the nested file dialog. The `FileName` answer then handles that dialog, and after that the answer sets `EventNum_comboBox.SelectedItem` to "1" and the `Ok` wrapper confirms. The order matters: the nested dialog's answer has to be consumed while Browse is blocking. I still need to check how `Answering` orders nested modal answers. The standings assertions that follow stay exactly as they are. That pins down that a log picked through the dialog loads the same as one given directly.